The job report is written as an HTML file at the root of the drive the application starts from, for example C:\Job1.html. Users without administrator rights usually cannot write there, so the report fails. The report should go to the user's Documents folder under the same job-named file, and both report writers should keep agreeing on that path. A rewritten report must not keep leftover content from a longer earlier one. Also, when the background data load fails, the user should see the error instead of nothing happening.

Today GenrateReport builds its path from Path.GetPathRoot(Application.StartupPath) plus JOBNAME + ".html". It tries to delete any existing file and swallows the error if that fails, then opens the file with FileMode.OpenOrCreate. Because of that, a failed delete followed by a shorter report leaves the tail of the old file in place. I'll take the path from Environment.GetFolderPath(SpecialFolder.MyDocuments) so it lands somewhere a normal user can write. I'll also switch to FileMode.Create, which truncates the file, so the outcome no longer depends on the delete succeeding. I'm keeping the delete attempt anyway. Form1's report writer uses the same file name, so it needs the identical path and mode change. Otherwise the two would write to different places. The tests currently look for "/" + job + ".html" in the report check and in the App.Import helper, and they must look in Documents instead.

Separately, the BackgroundWorker that runs LoadData has no completion handler, so an exception thrown in DoWork just disappears. I'll add a RunWorkerCompleted handler that shows arg.Error.Message in a MessageBox when Error is set. That keeps the UI feedback on the UI thread. Tests should check that the report file exists in Documents with the expected content after an import. A useful addition is writing a longer file first and confirming that no old tail survives the rewrite.